The shared player-position value that the minimap and the enemies read never follows the player. Nothing writes the player's real position into it. The minimap test only passes because it sets the value by hand. The player controller should keep that shared position current every frame. Scene setup and every test that builds a player should then hand the controller the same position asset that the enemies or the minimap use, so a test can prove the value moves as the player moves.

Today the enemy test helper gives each `EnemyStateController` a fresh `Vector3SO` of its own. The player object built elsewhere in the same tests gets a bare `PlayerConroller` with nothing wired. Once the controller starts writing `transform.position` into its `playerPosition` at the top of `Update`, a player built without that reference will probably throw every frame. So every place that adds a `PlayerConroller` has to supply one: the start scene, the player tests, the world tests and these enemy tests. Here I keep one `Vector3SO` as a field, created in the constructor. I hand that same instance to both the enemy controller and the player's controller, so enemies read what the player actually writes. I could instead give the player its own fresh instance, as the player tests can. But then enemy behaviour would depend on a value nobody updates, and the wiring these tests exercise would stay untested.

The write happens before the `isDie` early return, so a dead player still reports where it lies. Tests should pin down that the shared value tracks the player as it walks. In the world tests the minimap test should move the player with `MoveToTarget` rather than by assigning the value directly. That test then needs a `NavMeshAgent`, an `Animator` and `PlayerAnimationController` on the player, which `MakePlayer` adds when given a position. The enemy tests just need to keep passing with the shared instance.